In the documents module, getFilter builds the list filter into a local named tmp, which says nothing about what it holds. The name should state that it is the filter query string, so the method reads clearly. It matches similar cleanups elsewhere, and behaviour must not change.

getFilter starts a local tmp as null and builds filterList from the search text and the date filter, which calls GetDateImportFilter under the docDate key. If the list has any entries, it sets tmp to "filter=" followed by the list serialized with JsonConvert, and then returns tmp. The comment says null comes back when there is neither search text nor a date filter, and callers probably depend on that. I am renaming the local to filter. The string is exactly a filter query fragment, so the new name fits better than a longer one. I am leaving the method name as it is, because callers would have to change.

The change is a rename only. The null start value, the Any() check and the serialization format all stay the same, so nothing changes for callers. filter does not shadow any other identifier in the method. The same kind of rename is happening in other places, such as refloaded becoming current and jsonFile becoming json. No new test is needed, though an existing test of the null result and the "filter=" prefix should still pass.